When stopping an 8400 axis in manual control, the controller inhibit is written before the drive has ramped down to zero speed. The stop should let the drive decelerate along its ramp first and only then apply the inhibit, so the axis is not cut off mid-motion.

In the stop routine, rampSeconds is determined, falling back to FallbackRampSeconds if needed. Then the ControllerInhibit parameter is written right away, before SetSpeedAction sets speed zero. After that, a loop sends keep-alives, sleeping keepAliveCycle between them, to wait out the ramp. Because the inhibit goes out first, the drive is inhibited while it is still turning, and the wait loop is useless for a controlled deceleration. The fix is to move that same inhibit write to after the keep-alive loop, before the final KeepAliveAction and the ManualControlOnOff write. The write stays fire-and-forget because its result cannot be checked. Speed zero is still sent with CancellationToken.None, so cancelled runs slow down too.

A test should pin down the exact write order with a mocked IParameterManager. With a short ramp that takes one keep-alive cycle, the order is: speed zero, one keep-alive, the inhibit, a last keep-alive, then manual control off.